The planet-drawing code in the chart renderer is hard to follow. The tuple it builds for each planet names its two angles canvasDeg and canvasDeg2, so nothing tells you which one is the nudged glyph position and which is the true sky position. The sort also reaches for the true angle by position (Item2) rather than by name. I want this section renamed so the intent reads directly from the code, with the constant named in the same style as its neighbours and the section header made accurate. Rendering output must stay exactly the same.

Right now the planet pass builds a list of tuples, each holding two canvas angles and the PlanetPosition. Both angles start from EclToCanvas(p.Longitude, asc). The list is sorted by the second angle. The collision loop then pushes pairs closer than minSepDeg apart by nudgeAmount, and it only ever changes the first angle. The drawing loop uses the second angle for the gold anchor dot at rRing minus the inset, and the first angle for the glyph at rGlyph. So the first angle is where the glyph goes and the second is where the planet really sits. The only way to learn that is to read the nudging comment, which has to explain that "only canvasDeg is changed; canvasDeg2 keeps the true angle." The sort makes it worse by using Item2, which is a positional name with no meaning attached.

The fix is to rename the tuple elements glyphDeg and trueDeg. Once they carry those names, the sort can say a.trueDeg, the nudge can adjust glyphDeg, and the draw loop can deconstruct straight into (glyphDeg, trueDeg, p). That removes the three locals finalDeg, realDeg and p, which only existed to rename the same values a second time. I'm choosing renaming over a small record or struct. That would add a type for something used in one method, and named tuple elements already give the readability we need without adding anything.

I'll rename the constant DOT_INSET to dotInset so it matches minSepDeg and nudgeAmount nearby, which use camelCase. The section header currently says "NO shapes", but the layout comment under it describes a dot, a connector line and a glyph. I'll change it to describe the anchor dot, glyph and readout. I also need to update the nudge comment to use the new names so it doesn't refer to identifiers that no longer exist.

Behaviour must not change at all. The sort key is still the true angle, and the wraparound comparison using i % placed.Count is untouched. The Norm360 handling and the "delta > 300" fold stay as they are, and the nudge still subtracts from the earlier glyph and adds to the later one. When I deconstruct in the foreach, the order has to be (glyphDeg, trueDeg, p), matching how the tuple is laid out. If I swap those, the dots would land at the nudged angle and the glyphs at the true one. That would compile without complaint and look exactly right on charts where nothing collides. Nothing outside this method should be affected, since the tuple type and the constant are local.

The check I'd want is a rendering comparison before and after. The most useful case is a chart with a tight stellium that straddles 0°/360°. The test should pin down two things: the anchor dots sit at the true longitudes, and the glyphs sit at the nudged angles. Identical output for that case would rule out a swapped deconstruction, which is the only real risk here.